The app does not build. Several call sites pass named arguments that no longer match the parameter names of the methods they call. In the one-click redaction flow, the calls to the chip helper and to the animation helper use names the compiler rejects. The same drift shows up in the login, update and settings windows and in app startup. I want every call to use the real parameter names, with the behaviour left as it is meant to be: scanning and error chips offer no undo, and the result chip does. Until then, nothing ships.

In the redaction routine the chip is shown three times. The first is the "looking for phone numbers, emails, IDs and faces" message at the start. The second is the "detection failed" message in the catch. The third is the "Redacted N" summary at the end. Each call passes a flag named `busy`, but `ShowRedactChip` declares that parameter as `canUndo`. A named argument with no matching parameter is a compile error, so this file breaks the build on its own.

The old name was also misleading. The scanning chip passed `busy: false`, although that is exactly when work is in progress. The summary chip passed `busy: true`, after the work is done. Read as `canUndo`, the values make sense. Scanning and failure chips have nothing to undo. The result chip follows the marks that were just applied, so an undo affordance there is reasonable. So I keep the same boolean at each site and only rename the argument. I do not invert anything. I'll still check `ShowRedactChip` to confirm that `true` really means the undo control appears, and that nothing else relied on the old meaning.

The animation calls have the same kind of drift. Each new mark fades in and springs from 0.86 to 1 on both axes, offset by its stagger `delay` plus 120. The Y-axis animation clears `RenderTransform` when it finishes. The flash rectangle fades in, then after 260 fades out over 420 and removes itself from `MarkUi`. These calls use `delay:` and `done:`, but `Anim.To` names those parameters `delayMs` and `onDone`. The other windows show the same pattern. The login window passes `spring:` where the parameter is `ease`, and the update window passes `onComplete:`. I rename the arguments and leave the values alone. I considered adding overloads or aliases on `Anim.To` that accept the old names. That would spread two vocabularies for one thing, so I'd rather fix the callers.

One thing needs care with the positional arguments. The flash fade-out passes `Anim.Out` and then goes straight to the named `delayMs: 260`, with no starting value. The fade-in calls pass `0` or `0.86` as a positional `from`. Renaming does not change which positional slot each value lands in. Still, I'll confirm that the parameter order of `Anim.To` is ease, then from, then delay, so that `0` and `0.86` are really read as start values and not as delays.

Other files need the same treatment. `LoginWindow` and `UpdateWindow` need their argument renames. `UpdateFailure` takes `retry` rather than `Retryable`, and `CrashReporter.Report` takes `fatal`. `SettingsWindow` and `App` need `Gpu` qualified as `Core.Gpu`, and `App` needs `System.IO` for `Path`. The overlay partials need `EnsureOcrAsync(showMarks:)` and `FixOcr`, and the language entries now expose `Zh`, `En` and `Id`. `LoginWindow` also passes an extra `16` to `CardShadow.Wrap`, which I'll check against that method's signature. Probably a few more files drifted the same way, so I'll rebuild and chase any errors that are left.

The build itself is the first test. Beyond that, a test or a manual pass should pin down three things in the redaction flow. During detection and after a failure, the chip offers no undo. After a successful run, the chip lists counts per kind, most frequent first, and offers undo. The entrance animations still run with their stagger, the settled marks carry no leftover transform, and the flash rectangles are removed once they fade out.